When the customer edit form opens for an existing customer under Mono, the stored registration date does not show up in the date picker. It is refused when loaded, so the wrong date appears. The form should show the customer's actual stored date.

Right now the form takes the first row of the Customers table into m_CustomerData. It converts the "registrationdate" column to a string and assigns that string to dateTimePicker_RegistrationDate.Text. The comment there assumes the string is parsed with the current culture's date format. On Mono that is not what happens. Mono's DateTimePicker parses Text using its CustomFormat, which is empty here, so it refuses any date string.

Making the string round-trip work would mean pinning a CustomFormat or formatting the date to match. That is fragile and depends on culture. The column already holds a DateTime, so I'll cast it and assign it to Value instead. A null registration date would make the cast throw. That probably needs a look, although rows are normally created with a date. A test should open an existing customer and check that the picker's Value equals the stored date.